The doc comment on ComposeEvents describes building _value as a padded string of ones and zeros, and it implies that item order matters. The code actually ORs bits into an integer, and the order of items does not matter. The comment and the local's name should describe that correctly, so readers don't misread what _value holds.

ComposeEvents walks the collection through GetEnumerator and ORs 1 << (int)o.Action into a local, then assigns that local to _value. The local is named pos, which reads like a cursor position rather than an accumulated bitmask. The summary talks about "writing a 1" at each position and "padding the gaps with 0", and it says "Actions 0 then 2". That suggests a sequential, string-like construction where order could matter. In fact OR is commutative, so any item order gives the same result. Duplicate Actions simply set the same bit again.

The behaviour is correct, so I only rename pos to mask and reword the summary to say it sets the bit for each Action in any item order, keeping the 0-and-2 gives 5 example. The empty-collection comment stays true, because mask starts at 0. No other code changes. A test could check that reordered inputs give the same _value and that an empty collection gives 0.